When a search filters the word database and I add a new word, things go wrong. The new entry points at the wrong word, because it ends up tied to a position in the filtered results instead of to the newly created word. The page count can also be wrong, and the item counter shows a stale number. Adding a word while filtered should create exactly that new word on the correct page, with an accurate count.

Today AddItemFunction decides whether to open a new page by comparing itemDB.ItemDatalist.Count against MaxPage and MaxItem. But the pages list list.TargetItemList, not the whole database, so the page check is wrong whenever a search has narrowed the targets. The new target entry is list.TargetItemList.Count, which is only the new word's database index when the target list holds every word. Under a filter it points at some unrelated existing word. ActiveItemList derives its value the same way. NumberOfItemText is also set from ActiveItemList.Count before ActiveItemList gets the new entry, so the count lags by one.

The fix is to base the page check on list.TargetItemList.Count and to add itemDB.ItemDatalist.Count - 1 to both lists. After the Add, the new word is always the last entry in the database, filtered or not. ItemLoading.Number is already set before the Add, so it matches that index. The counter text moves after the list updates. Nothing else in the function needs touching.

A test should search, add a word, and check four things: the total count rises, the target count counts only the matches plus the new word, a new page opens when the last page was full, and the new item's Number is the last database index. Separately, SearchSystem now stops running coroutines before it starts a new Check. That keeps overlapping batch searches from mixing their results into the target list.